The knowledge-view helper can't build for .NET Framework 4.8, because it reads view files with `File.ReadAllLinesAsync`, which net48 lacks. Both public entry points are affected: building the knowledge document JSON and extracting an example report import. They need to compile and run on net48 with the same behaviour as on modern .NET. The rest of the project is moving to net48 too, so this file mustn't hold it back.

Today `BuildKnowledgeDocumentJsonAsync` and `ExtractExampleReportImportAsync` both await `File.ReadAllLinesAsync(fileName)`. They turn the result into a `List(Of String)` and pass it to `ParseView` along with the file name without extension. That async overload only exists from .NET Core onward, so on net48 the file fails to compile at those two calls. Nothing else in the shown lines depends on newer APIs. `Path.GetFileNameWithoutExtension` and the LINQ `ToList` exist on net48.

The project is gaining a shared `Net48` class that gives type-level framework calls their modern behaviour. Other files already route `File.ReadAllTextAsync` and `WriteAllTextAsync` through it. I'll call `Net48.ReadAllLinesAsync` in both places, keeping `ConfigureAwait(False)` and the `ToList` unchanged. A local synchronous `File.ReadAllLines` would also compile, but it would block the caller and differ from the other files. The counterpart in `Net48` still needs a check: it should return a string array, split lines the way the modern API does, including CRLF, LF and a trailing newline, and handle a leading BOM the same way. A test should parse a fixture view with CRLF endings and a BOM and match the parsed view name and SQL from the modern target.